The field page's HUD only knows about colour goals: a fixed bar of six colour counters under a mode mask. Levels whose goal is a score, blocks, jelly or resources show nothing about what the player must do, and no goal gets a completed tick. Running out of moves or time goes straight on with no continue offer, lost page or award page wired into the scene. Flyers also have nowhere to land on the moves counter. The HUD should show each level's actual goals, mark reached ones, and the scene should carry the end-of-level pages.

Right now the field scene builder puts a "Goals" node straight on the page. It has a ModeMask visible only for FieldTarget.Color and a ColorTargetBar with six plain items, each holding a "Count" label. That covers colour levels and nothing else. The Moves and Time limits are built by the shared Limit helper. Only Time gets a FlyerTarget with the Time flyer type, and neither limit carries the "FlyerTarget" tag. The JalvitoLabel inside Limit sets its masks and format but not `update`, so I expect the moves and time text to drift from the live counts once play goes on. That needs a check against how JalvitoLabel refreshes.

The goal construction is growing well beyond a colour bar. I need a TargetLayout holding the colour bar, where each colour item becomes a TargetColorMask with its colour id, counter and "Tick". I also need prefabs for the score goal, the block and jelly goals, and the wood, mana and gem resource goals. Inlining all of that here would swamp the field builder. The level popup's preview and the lost page need the same goal shapes, so I'm moving goal building into a separate partial of Scenes and calling HudGoals(page.transform) here. The end pages (continue offer, lost page, award pages) belong with that goal code too. The field builder just calls BuildEndPages(baseUI) after the pause wiring and before the field root is made, so the pages sit under BaseUI next to Field.

The moves limit gets the same treatment as time: a FlyerTarget with the Moves flyer type, so a continue's extra moves have somewhere to fly. Both limits get the "FlyerTarget" tag, probably because flyers look their targets up by tag. Setting label.update in Limit is a one-line fix that keeps both counters live.

Tests should check several things. The Field/Targets panel on a score level shows the score goal's target and no colour items, and gains a tick once the score passes it. On a colour level, a finished colour shows its tick while another still shows its remaining count. Running out of moves offers moves but not time. Taking the offer restores 5 moves and interaction. Refusing leads to LevelLose, and its summary lists the missed goals. A win lands on the award page.